The interactive-object tests cover the portal but not the hacking-console-to-keypad chain, which is the core puzzle of the ZER00 level. Today nothing checks that hacking the console marks its keypad as hacked, pays the player the amount the console's money label shows, or reveals the keypad's code on the keypad screen. Nothing checks that a wrong code leaves the level's helpers off or that the correct code turns them on. I want an end-to-end test that plays this sequence through the real menus and input, so regressions in either mini-game or the mission step get caught.

The test class already drives a portal by moving the player and stepping the engine, then asserting `m_Opened`. The hacking and keypad mini-games need much more. They live inside the level's `InGameMenu`, they get their input through NGUI button messages, and success on the keypad is routed through `m_SendOneShotOnSuccess` to the `Script_ZER00_02_Code_Component` mission step, which switches on `TurnOnHelpers`. To exercise that chain I have to rebuild enough of the scene for the real components to run. Mocking the mini-games would not test anything.

I'll add small builders in the test class and leave the game code alone. `Widget<T>` creates a named child with an NGUI widget. `Button` makes a sprite with a `UIButtonMessage` aimed at a target and function, plus an icon sprite, because the mini-game code probably reads sprite names from button children. `Click` sets `UICamera.selectedObject` before sending `OnClick`, since handlers such as `ButtonPressed` likely look at the selected object. `Use` presses and releases the Use button through `ControllerManager`. `MiniGameMenus` builds the menu inactive. It adds 20 symbol buttons in a 5-wide grid, 6 number slots, 5 timer labels, pointer, status and money labels for hacking, then exit, clear, dial, hacked-number labels and 10 digit buttons for the keypad. It gives the keypad a success clip with a length so that any wait on it ends. Only after the screens are wired does it add `InGameMenu` and activate the menu, so `Awake`/`Start` see complete references. `Usable<T>` places a trigger-collider interactive with an empty one-shot list and runs caller-specific setup.

The test flow is as follows. Load the level via `MissionTests.Level()`. Build the player inactive on layer 30 with a collider, `Inventory` and `PlayerStatus`, because the trigger detection probably filters on that layer. Start the player away from both objects so entering the trigger registers. Then move onto the console, press Use, and wait for the hacking screen. I press Hack and click each number slot's button for the length of `pad.TheNumber`, stepping a frame between clicks. I don't derive the symbol mapping here. I only need the hack to finish, and the assertions check the outcome.

Edge cases need care. The money assertion compares the label to the inventory delta, not a hard-coded amount, because the reward may vary. The wrong code must differ from the real one in the first digit, so I pick "2222" when the code starts with '1' and "1111" otherwise. After the wrong entry I close the keypad with Exit and confirm the helper is still inactive. Then I use the pad again without moving, since the player is still inside the trigger, and enter the correct digits. Every wait for a screen is a bounded `RunUntil` so a broken flow fails instead of hanging.

The test pins down several things. `pad.IsHacked` becomes true once the hacking screen closes. The money label matches the actual payout. When the keypad opens, `m_HackedNumber` is enabled and its text ends with the code. A wrong code does not fire the success one-shot. The right code closes the keypad and activates the helper through the mission component.

Some of this assumes internal details I still need to check: that `SpriteHolder.m_Button` exists on the number holders, that `TheNumber` is public on the keypad interactive, and that the hacked label's text ends with the code and does not merely contain it. If any of these differ, the assertion should be adjusted, not the game.